When a GridColumn is cloned, as happens when the grid copies its fields, only PropertyName carries over. The name, title, width weight and selective flag are lost, so cloned columns render and behave differently from the originals. Clones should keep all of these settings.

Right now CopyProperties casts the new field to GridColumn, assigns PropertyName, and hands off to base.CopyProperties. Its doc comment even says the other ViewState-backed settings are not copied. So any clone loses Name, Title, WidthWeight and IsSelective and falls back to their defaults. I'll copy each of them onto the clone. For Title I'll go through ViewStateAccessor and copy the stored raw value, defaulting to an empty string, rather than the Title property. The getter probably derives a fallback, perhaps from Name or PropertyName, and copying that computed text would pin it on the clone. I also won't assign PropertyName when it is null or empty, so an unset value stays unset on the clone.

I'll update the doc comment to describe the new behaviour. A test should clone a column with all five settings set and check each one, clone a column with no Title set and check that the clone's Title still derives the same way, and clone one with an empty PropertyName and check that the clone's stays unset.